Quick-add text parsing in BellaTra gets deadlines wrong in a few ways. A year-like word such as "2015" in "Book room 2015 for march 3 online" is taken as a time. In the same sentence the day after a month ("march 3") is lost unless the phrase ends the text. A sentence that ends in a word that only might be a time or recurrence, like "Find out who I am", loses that word from its title. Titles should keep such words and "march 3" should set the deadline.

Right now the tokenizer tags any word as Time if it matches RegexSelectTime or RegexSelectTimeShort. Neither pattern is anchored, so any word containing two digits that form an hour 00-23 qualifies, and "2015" becomes a Time token. I don't want to anchor or rewrite the regexes, because that risks losing real forms like "17:00" or "12/20/2026". Instead I keep the regex as a cheap pre-filter and also require that ApiDateTime.ParseFromUser(st) comes back Valid. That way only words that really read as a date or time are tagged, and everything else falls through to the later rules.

The refinement loop only resolves ConditionalTime and ConditionalRecurring when there is a next word, via Refine_ForwardTimeContext. For the last word nothing confirms it, so it keeps its conditional type and drops out of the title ("am" in "who I am"). In that else branch I turn it into Title.

The Number rule in the forward pass makes every unresolved number title text unless a ConditionalTime follows. The backward date rule, which reads "march 3", therefore never sees the 3 once more words follow it. I keep the number untouched when the token before it is a Date, and guard i == 0 so index 0 doesn't read Tokens[-1]. Whether the backward rule always consumes such a number still needs checking, so a stray Number can't leak.

A test should check that "Book room 2015 for march 3 online" keeps "2015" and "online" in the title with a March 3 deadline this year, and that "Find out who I am" keeps its full title.